Deleting one of my own maps from my profile page leaves it listed under "Мои карты" (Global.Maps). That list should stay in sync with the server, so a map removed from the profile page should also disappear from my own maps list.

In the Maps navigator's profile view, the "Переименовать" and "Удалить" buttons set MenuIO.Maps.SelectedMap to the map object that the profile page holds. That object is a separate copy of the map, not the instance held in Global.Maps. DeleteSelected, and the rename flow, probably work on SelectedMap by reference. So deletion succeeds on the server, but the matching entry in Global.Maps is never removed or updated, and the menu keeps showing a stale map. I will resolve the selection to the Global.Maps entry with the same ID, and fall back to the profile copy when there is none. This is cheaper than making DeleteSelected search by ID, and it fixes rename along the way.

The existing menu test needs to load Global.Maps first. It restarts, then waits until the game is ready, Global.Maps.Count is 2 and "Играть" is showing. After the delete it should wait for Global.Maps.Count to reach 1 and check that the remaining entry is Alpha.